Several public and protected methods use parameter names that say nothing about their meaning: l1 and l2 on the relation-matching constructor and helper of ApiWhere, on ApiRoleInfo's modifyAllowed and isRequired, and str1 and str2 on the static log method. The doc comments have to explain what each one is, and callers cannot tell from the signature which attribute goes first. These parameters should have descriptive names, and the doc comments should use the same names. Behaviour must not change. The goal is readability and fewer argument mix-ups.

Right now the ApiWhere constructor that takes two longs and an object calls them l1 and l2. Its javadoc explains that the first is "the attribute of the starting entity" and the second is "the attribute of the matching entity". addRelationCriterium does the same with "the attribute of the relation" and "the attribute of the relating entity". Inside that helper the pair is put into a new long array as the key in criteria. The array is written with explicit (long) casts, but both values are already long, so the casts do nothing. The static log method takes str1 and str2, and its comment says it logs "a string in the given context", so the first is the context and the second is the message. In ApiRoleInfo, modifyAllowed and isRequired take two Longs. The first is passed to getAuthorization, so it is the entity type. The second is looked up in readOnlyAttributes or requiredAttributes, so it is an attribute.

None of these names is wrong, only opaque. Each argument's meaning is spelled out in a comment or can be worked out from how the body uses it. I want to move that meaning into the names: startAttribute and matchAttribute on the constructor, relationAttribute and relatingAttribute on addRelationCriterium, context and message on log, and entityType and attribute on the two authorization checks. I will pick names that echo the existing doc wording so the documentation and the signatures agree. The @param tags also have to be renamed, because a tag that names a parameter that no longer exists is misleading.

One more spot uses the same l/l2 style, in the loop that copies the other clause's criteria into relation criteria. It reads a Long and an object out of each element, then passes them with l to addRelationCriterium. I will rename those locals to attribute and value so the call site reads clearly. The outer l is the method's own parameter, and I will leave it alone in this pass to keep the scope narrow. While I am in addRelationCriterium, I will drop the redundant (long) casts on the array elements, since the parameters are already long. The array contents stay the same.

The main compatibility concern in C# is named arguments. Any caller that writes l1: or str2: stops compiling once the names change. I need to search the project for such call sites. Overrides matter too. addRelationCriterium, modifyAllowed and isRequired are virtual, so subclasses may override them with their own parameter names. That still compiles, but it is worth checking so the names stay consistent. log is static, so it has no overrides, but its callers still need the named-argument check.

I will not change logic anywhere. The existing comments next to the criteria key and the cast in the copy loop keep describing the same code, so I leave them as they are. Everything else stays as it is: the null check on logWriter, the default-log-file fallback, and the == false and == true comparisons in the authorization checks.

Since this is a rename, the existing tests should pass unchanged, and a successful build across the whole solution is the main check for named-argument callers. If there is no test yet, I would add one that pins down argument order, because the new names now claim an order. Constructing ApiWhere with two distinct attribute ids should store a key whose first element is the start attribute and whose second is the match attribute. modifyAllowed should return false for an attribute listed as read-only on an entity type and true otherwise. isRequired should return true only for a required attribute.